The budget "Informe Analisis Comparativo" (Presupuesto e IFRS) prints the wrong cumulative gap in the group footer. That field shows one row's actual minus budget, not the group's cumulative actual minus cumulative budget. Any group with more than one line is therefore misreported. Our tests did not catch this because they load the compiled report and set its parameters by hand, not the way the screen does. I want the tests to produce this report as a user does: open the screen, fill it in, press Imprimir. They should then check what the viewer actually prints.

Today the test helpers load a compiled report through `Cargar`, point its first database at the test connection and set `RutEmpresa`. Each test then assigns parameters such as `periodo`, `Mes`, `@unineg` and `GrupoI` itself, and reads the printed text with `Textos`. This only checks the report in isolation. If `FrmInformePresupuesto` passes different names or values, or `FrmMenuPrincipal.Informe` prepares the report differently, the tests still pass. With a single budget group they also cannot tell a per-row value from a group total, which is how the `Text19` footer bug went unnoticed.

So I want a helper that runs a caller-supplied action the way the screen does and returns the printed texts of the viewer that action opens. WinForms controls and the Stimulsoft viewer need an STA thread, and test threads are probably not STA. I start a dedicated thread, join it, capture any exception and rethrow it with `ToString()` so the original stack is not lost. On that thread I fill `MdlVariables` the way login would: server, `SQLSERVER_PORT` with 14330 as the default, database `PELDAREX_760000000`, user, rut and `StrCon = Conexion`. The button goes through `FrmMenuPrincipal`, which expects its `Parametros` field to hold the company's parameters that startup reads. I get the default instance from `Contabilidad.My.MyProject.Forms` by reflection, because that namespace is probably not reachable from C#. Then I set the non-public `Parametros` from a `ClsParametrosCon` that has been `Leer()`-ed. After the action runs, I take the last open `FrmVisorStimulsoft` and read `StiViewerControl1.Report`, then `Textos`, then close the viewer.

I considered reshaping `FrmMenuPrincipal.Informe` so it returns the report instead of showing it. That changes production code only to suit tests. Reflection plus a real viewer also covers the viewer path itself. A small `Miembro` resolves a field or property, instance or static, with a `Type` meaning static. `Llamar` invokes a handler such as `BtnImprimir_Click` with `(pantalla, EventArgs.Empty)`, since the handlers are probably not public.

There are edge cases. If neither a field nor a property matches, `Miembro` fails with a null reference; I can live with that in tests. `Last()` picks the most recent viewer in case an earlier one is still open. The screen itself stays open after the action, which still needs a look if it causes trouble between tests.

On the report side, `Text19` becomes a deferred group-footer total, the same pattern `Text29` uses for the month. It needs two sum services over `presupuestoacumulado` and `realacumulado`, initialised and registered in the aggregate list, and an end evaluator that prints real minus presupuesto. The test should add a second group in the same item with its own budget and actuals, so per-row and group values differ. It should drive `FrmInformePresupuesto` with `Tag = 1`, then pin the row values for both groups, the monthly footer, and the cumulative footer of 850 actual against 1.800 budgeted.